When a program uses a unit that cannot be found, the compiler only reports "Не найден модуль X" and never says where it looked. The error should name the path it last tried in the library source folder, so users can see where the unit is expected and diagnose missing or misplaced units.

The unit loader builds a candidate path from InDirectory plus name + ".pas". If that file does not exist, it falls back to the compiler assembly's directory combined with GinCompiler.LibSource and the same file name. If that fallback is missing too, it throws a bare exception with "Не найден модуль " + name, and the attempted path is lost. Rather than rewording that message, I'll drop the explicit existence check and let the missing fallback path go straight to GScanner inside the existing try. Opening a nonexistent file there probably raises an error that already carries the full path. That avoids duplicating path text in a hand-written message.

I still need to check what the try block's handler does with that exception. It should pass the path-bearing message through rather than replace it. The test for "uses NoSuchUnit" should then assert that the message contains "LibSource/NoSuchUnit.pas". That pins down that the reported path is the library fallback, not the InDirectory one. The forward slash assumes Path.Combine's separator on the platform where the tests run. On Windows this would probably need loosening.